Two problems come up when validating connections and contract exposure in the editor model. First, a pin connection is treated as late-linked only when its destination pin is a placeholder, so connections that start from a placeholder pin are wrongly considered resolvable now. Second, per-type contract checks fail on type names with surrounding whitespace, even though the whole-entity check accepts them. Both should behave consistently.

In ValidatePinConnection, isPlaceholder starts true and stays true on every early false return. Once all checks pass it is set from toPin.IsPlaceholder alone, and the comment says so. That ignores the source end. A placeholder fromPin with a concrete toPin reports false, so callers deciding whether to defer linking would probably try to link it right away. The parameter doc already says "one of the endpoints", so the fix is to OR the two flags. I keep the early-return default as it is and reword the comment to say both pins are used.

Further down, the loop over contractTypes checks exposedCppTypes.Contains(cppType) on the raw string. The comment says the whole-entity branch trims names first and this branch does not. So a name like " int" from a comma-split list fails here but passes there. I trim before the lookup and update the comment to match. I only trim the looked-up name. Whether exposedCppTypes itself could hold padded names still needs a look.

Tests should cover a placeholder on the from side only, the to side only, and neither side. They should also cover a padded contract type name that now validates.